The controls don't agree on which enumPacketError member means a packet call succeeded. This file checks SUCCESS, and others use ERR_NONE, PACKET_ERROR_NONE, ePacketErrorNone, Success, or a bare 0. This file should test the same single success value as every other control, so the project builds against one consistent enum.

In this control, the initialization path calls m_packet.GetModbusSettings and sets m_initialized only when the result equals enumPacketError.SUCCESS. The apply path calls SetModbusSettings and shows the set_modbus_address_error message when the result is not SUCCESS. The enum is being settled on one success member, NoError. That probably leaves SUCCESS undefined, so this file would stop compiling until both comparisons are renamed. I keep the comparison direction and control flow exactly as they are: equality gates initialization, inequality triggers the error box. Only the enum member changes.

I could have left an alias such as SUCCESS in the enum, but that keeps the drift that caused this. Other controls are moving to NoError at the same time, including the ones that compared against a literal 0. I still need to check that NoError has the value the device actually returns on success. A test should pin down two things: a successful GetModbusSettings marks the control initialized, and a failing SetModbusSettings still shows the error.